The player draft nomination detail item and several neighbouring UI screens are full of explicit casts, mostly to int around colour table IDs and draft types, that add nothing. They clutter the calls and make it harder to see which values the tables really take. Remove the needless casts without changing any colour, label or data lookup.

In PlayerDraftNominationKindDetailItemUI, each ContentsColorTBL.GetHaxColor call casts ContentsColorTBL.ID values to int, including both branches of the maxValue <= value ternary. DraftNominationTBL.GetData also gets (int)setInfo.draftMgr.draftType. I want to pass the IDs and draftType directly. That only works if GetHaxColor and GetData accept those types, either because the IDs are already int constants or because a matching overload exists. I still need to check which one it is, and make sure no second overload makes the call ambiguous or sends it down a different path. In the ternary both branches are ContentsColorTBL.ID, so the result type stays consistent once the casts are gone.

The same cleanup applies in the sibling files. That covers GetColor with ContentsColorTBL.ID and UIContentsColor, breakValue + 1 passed to LimitBreakPropertyTBL.GetData and uiNextEnchantIcon.Apply, buttonTypeNo passed to Open, and the float cast on the POPUP_CLOSE_MAX division. It also covers (int)0 and the (UIColor)null arguments to UIUtil.SetLabel. Those null arguments need a look, because a bare null could become ambiguous between SetLabel overloads. The POPUP_CLOSE_MAX division needs no such check: it stays floating-point whatever GetData returns, because it divides by 1000f. A test should confirm the build succeeds and that the nomination value colour still turns to NominationLimit once value reaches maxValue.